Optional broker feed preferences do not reliably line up with what the broker session actually subscribes to. The same feed is referred to by several different enum names across the code: depth as MarketDepth, the trade tape as TransactionPrecision, TimesAndSales or TickByTick, and bars as RealtimeBars or RealTimeBars. As a result, turning a feed off in one place may not stop it elsewhere. Re-enabling it may also leave a stale disabled entry behind. Each feed should have exactly one identity, so that disabling, re-enabling, capability checks and reconnects all agree on the same feed.

In this client, the depth re-enable path strips BrokerFeedKind.MarketDepth from both DisabledOptionalFeeds and BrokerCapabilityDisabledOptionalFeeds before calling ActivateFeedAsync. The tick-by-tick toggle filters and appends BrokerFeedKind.TransactionPrecision and then activates under that name. Elsewhere the same tape feed appears as TickByTick: during initial activation, in the failure path that appends it to the disabled list, and in IsFeedEnabled when choosing TradeByTrade over Derived. QuoteWorkspaceService disables precision with TimesAndSales. Bars appear as both RealtimeBars and RealTimeBars.

If these are distinct values, the filters and lookups miss each other. Disabling TimesAndSales would then not stop the TickByTick subscription, and clearing TransactionPrecision would not remove a TickByTick entry written by the failure handler. Distinct() would also fail to deduplicate. If they are aliases of one value, the code is merely misleading. In both cases the fix is the same, so I don't need to settle which it is first.

I am collapsing the names to one canonical member per feed: Depth, Tape and Bars. I considered keeping the old names and adding a normalisation step wherever feeds are compared. I am not doing that, because every Where, Contains, Distinct and IsFeedDisabledByBrokerCapability call would need to remember to normalise, which is exactly the kind of drift that caused this. Renaming means every call site must compile against a single name.

Several other places have to change in step. These include the optional-feed gate that treats depth specially when TemporaryDepthRequested is set, the depth rejection branch that records the 309 quota code, the LastActivation feed replacement for bars, the requestedEnabled filter in QuoteWorkspaceService, and the switch mapping BrokerFeedKind to FeedKind. I still need to check whether BrokerFeedKind is ever serialised by name, for example in stored preferences or logs. If it is, old names would need handling on read.

Tests should pin down the following. Disabling precision in the workspace skips the tick-by-tick subscription. Toggling tape off and then on leaves no Tape entry, and the failure path followed by a toggle leaves no duplicate. The depth re-enable clears Depth from both lists even when capability had disabled it. Setting bars to disabled twice yields a single Bars entry.